The compound exchange (CEF) code cannot yet take a full compound result in and out. There is no way to read a Compound element back into a compound result with its location values, identification results and spectra. Writing full compound results sits in another class that is switching to a lighter result type. The Location element also writes its "v" value from the voltage attribute, while the reader treats "v" as volume. Export and import of a compound should mirror each other, so exported files read back the same values. The code should also build against the current result-attribute and metadata names.

At present the Location writer handles the non-special case by writing mass and retention time from ResultAttribute.EXACTMASS and ResultAttribute.RT. It then writes the width, area and height from RTW, A and Y, and writes "v" from VOLTAGE. ParseSpectrumNode tests ResultAttribute.RT to centre its retention time window, and the shared placeholder metadata is built as an AcquisitionMetaData. These attribute and metadata names are being renamed. The new names are Mass, RetentionTime, Width, Area, Height and Volume for the attributes and AcqMetaData for the metadata, so these references have to follow. The "v" case is more than a rename. Nothing reads it back as a voltage: a compound's location carries volume. Writing it from Volume fixes the meaning, not just the spelling. ParseSpectrumNode still tests ResultAttribute.WIDTH, and I need to check that this member still exists after the renames.

The full ICpdResult writer, WriteCpdResult, currently lives in the export class. That class's Export now walks a list of lightweight results through its own writer, so the full writer has no home there. I am moving it into this file, next to WriteLocation, WriteSource, WriteChromatogram and IsCleanedSpectrum, which it already calls. The body stays as it is. It writes nothing when the compound is null or has only name, number, group, description, score, status or notes values. It writes mppid from the sequence number and algo as the enum member name. It writes a Results element only for identified compounds, with proteomics results taking precedence over the Molecule element. It writes every mass spectrum through MsExImAdapter, with the device type chosen from the algorithm. Only extracted compound and extracted ion chromatograms are written.

The reading side is missing. I want a reader for a Compound element that builds a Compound and a CpdResult with an empty FX data list, numbered from the caller's compound ID. It sets the algorithm with Enum.Parse, so names written by ToString come back. Location values are parsed with US_ENGLISH and mapped m, rt, rtw, a, y and v onto Mass, RetentionTime, Width, Area, Height and Volume. That is the same mapping the writer uses, so the two sides agree. The Results element goes to ParseResultsNode. Each Spectrum goes through ParseSpectrumNode and is added to the data list when it is not null.

mppid is read and deliberately dropped, because the writer takes it from a sequence number, which is not a compound value to restore. Chromatogram, Source and FragmentIonPeaks children are accepted and skipped rather than reported, since the writer produces the first two and files may carry the third. Any other attribute or child goes to UnknownAttribute or UnknownNode, like the other parsers here. An algo value that is not a member name makes Enum.Parse throw. A Location value that does not parse as a number makes double.Parse throw.

ParseSpectrumNode relies on the compound's retention time and width, so the Location child must be read before Spectrum. The writer emits Location first, and the reader handles children in document order, so that holds for files this code writes. Files from elsewhere with a different order would get a zero-centred window, which is probably worth noting.

A test should write a compound with mass, retention time, width, area, height and volume through the writer. It should read the element back and check that each value returns to the same attribute, with volume in particular. It should also check that the algorithm and the count of spectra survive. Further cases: a compound with only a name and score produces no element, mppid is not restored, and an unknown Location attribute is reported rather than silently dropped.